SQLEdit should cut a string field to its declared size before doubling apostrophes, so the stored text is the right length and the SQL stays valid. LerMetaDados.Pegar_Campo must return the column mapped to the named property. Both need regression tests.

When SQLEdit.Fd gets a string with a size, such as "O'Brien" with size 3, the apostrophe has to be doubled and the value cut to the size. If the doubling happens first and the cut comes after, a size of 3 can keep "O''". The literal then ends right after an escaped quote, and the stored text is only "O'". The doubled quote also counts against the column size when it should not. The correct result cuts the real text to "O'B" and then escapes it, giving INSERT INTO cliente (nome) VALUES ('O''B'). A test should pin that exact SQL string, because it covers both the order of the steps and the length.

For LerMetaDados.Pegar_Campo, I still need to check how it finds the property by name and reads its MetaDados_Coluna attribute. It probably looks at the wrong member. A small private class with a single attributed property named Nome, mapped to cli_nome, is enough to show that NomeColuna comes from the property that was asked for.